ChangeSupervisorReportResDto, and several sibling gRPC DTO message classes, cannot be parsed the usual protobuf way, because callers have no static parser to reach. Their explicit IMessage.Descriptor implementation is also missing, so they do not fully satisfy the message interface. This blocks deserialization and generic gRPC marshalling of these types. Each message class should expose the standard parser and implement the descriptor member of IMessage.

Right now ChangeSupervisorReportResDto exposes a static Descriptor that returns entry 11 of RequestV1DtoReflection.Descriptor.MessageTypes, and that is all. It has no public static Parser, even though gRPC marshallers and callers use Parser to deserialize. It also has no explicit pb::IMessage.Descriptor property, so the class does not fully implement IMessage. The class probably already has a private _parser field that nothing exposes. I'll add a static Parser property returning _parser and an explicit interface property that returns the static Descriptor. I'll keep the existing DebuggerNonUserCode and GeneratedCode attributes so the new members match the ones around them. Forwarding to Descriptor keeps a single source for the index, so the interface cannot drift from the static lookup.

The same gap shows up in the other DTOs, including SelfEmployeeResDto, CancelLeaveResponse, CompanyVillaRequest and the vehicle-entry requests. Each one gets the same pair of members, and each keeps its own message-type index. In every file I still need to confirm that _parser is declared. A good test round-trips a message through ToByteArray and Parser.ParseFrom. It should also check that the IMessage.Descriptor on an instance is the same object as the static Descriptor.